The option-text indexer in our common code, which maps an option key such as "order_status" and a numeric value to a display text, is hard to read. Its parameter called `index` actually holds the option key, while the real list position sits in an unclear local `num2`, so anyone tracing a lookup misreads which is which. The text splitting and the key switch also carry needless temporaries. I want this code to read plainly so it can be maintained safely, with every result staying exactly as it is now for every key, value and type.

The two-argument indexer forwards to the three-argument one with type 0. The three-argument indexer converts `val` with Convert.ToInt32 inside a try/catch that swallows failures. It returns null for any negative result, lowercases the key, and switches on it to call GetOption with a cached array field, a resource key and a source of 0 or 1. Item type is the only key that uses source 0. GetOption splits the resource text on semicolons into the cached array. The related helper that caches `textSource` and `textItems` splits the same way.

The trouble is naming. The first indexer parameter is called `index` but holds the option key, while the list position lives in `num2`. Anyone reading `GetOption(ref this.orderStatus, num2, ...)` has to work out that `num2` is the position. The parameter named `index` points the wrong way, since it holds the option key, not an index. I plan to rename the key parameter to `option` on both indexers and the converted value to `index`. That name then matches the `index` parameter GetOption already compares against `options.Length`.

The other noise is small. Each split builds a one-element `separator` array, and the switch goes through a throwaway `str`. Passing ';' straight to Split binds to the same separator behaviour, whether through the params char[] overload or a single-char overload, with no options either way, so empty entries are still kept. Switching directly on `option.ToLower()` evaluates the same expression once, just as before. I will make the same inline-switch cleanup in TableMaxRecords in the sibling class, where `table.ToUpper()` also passes through a temporary, so the two files stay consistent. I am keeping the structure otherwise untouched. I am not turning the switch into a dictionary or merging the type-2 branches, because the goal is readability with no change in behaviour, and a rewrite like that would make review much harder.

Order of evaluation matters for edge cases, and I will keep it. The conversion and the negative check still come before the key is lowercased. So a null key with a negative or unconvertible value still returns null instead of throwing, and a null key with a valid value still throws from ToLower, as it does today. A null `val` still becomes 0. Overflow and bad formats are still swallowed, leaving -1. Doubles still round to even, as the existing comment says.

Renaming parameters on a public indexer is source-compatible for positional calls. However, any caller using a named argument, or a derived class overriding the virtual three-argument indexer, still needs a look. An override may keep its own parameter names, but matching them would be tidier. The doc comments already talk about "the option key" and "type", so they fit the new names without edits.

A test should pin the current behaviour before and after the cleanup. It should show that the key is case-insensitive and that an unknown key gives null. A negative value, an unconvertible string and an overflowing number should each give null, and a null value should select position 0. A value of 2.5 should select position 2. Type 2 should reach the second list for item_type, orderentry_entrytype, suppldisc_entrytype and reqwksh_action, while type 2 on other keys and type 0 use the default list. It should also confirm that empty segments between semicolons still count as positions, and check TableMaxRecords for a lowercase "customer".